Logging out of the control app does not work from the layout. The "Log out" item in the layout is a plain link, so the browser sends a GET, but the account logout action only answers POST. Clicking it does not sign the user out. A signed-in user should be able to use that link to drop their sign-in cookie and be taken to the auth server's end-session page. Coming back from there should end on the app's logout landing and then the home page. After that, opening any protected page should send the user to the auth server to sign in again.

Today the logout action in AccountController is marked [Authorize] and [HttpPost("Logout")]. The layout's Log out entry is a link, so it issues a GET, and that GET never reaches the action. The action reads the token id before signing out while the user's name is still present, and it probably also signs out of the cookie and OpenID Connect schemes. None of that runs when a link is used, so the user stays signed in.

The layout could be changed to post a small form instead. But the link is what the app presents, and the action does nothing that depends on a request body. Switching the attribute to HttpGet is the smallest change that makes the existing link work. I'm keeping [Authorize] so an anonymous visitor can't start a sign-out round trip. Whether the layout really renders a plain anchor, and nothing else posts to Logout, still needs a quick look before I drop POST.

To pin this down in ControlTests, the test factory must know an end-session endpoint. Right now the post-configured OpenIdConnectConfiguration sets only AuthorizationEndpoint. I'll add an EndSessionEndpoint on the same unreachable loopback host, so the OIDC sign-out produces a redirect Location I can check without any network call.

The test needs a signed-in user without a real login. I'll take the cookie scheme's TicketDataFormat from IOptionsMonitor<CookieAuthenticationOptions>, protect an AuthenticationTicket for a "name" claim, and put it in a CookieContainer as .AspNetCore.Cookies. A CookieContainerHandler client then carries that cookie and any changes the server makes to it. The server has to be started first so the services and data protection are live. A first GET of /Hosts returning OK proves the cookie is accepted.

The test then checks the whole round trip:
- A GET of /Account/Logout redirects to the end-session endpoint, with post_logout_redirect_uri pointing at signout-callback-oidc.
- Calling signout-callback-oidc with the state parsed from that URL (via QueryHelpers) redirects to /Account/LogoutEnd with a token.
- LogoutEnd redirects to "/".
- /Hosts now redirects to the authorize endpoint.

That last step is the real proof that the cookie was cleared. Without it, the test would only show that redirects happened. Reading the Location headers only works if the client does not follow redirects; the default test client should leave them unfollowed, but that is worth confirming.